The agreement edit form and several types it relies on have opaque names such as T380, T265, T190, T368, T353, T351 and T145. Anyone reading the form, or the other forms that open it, has to check the alias list to tell what each type is. The agreement control and its collaborators should carry names that say what they are: the agreement edit control, the agreement service-level and contact collections, the contact grid, the customer and employee controls, and the date box. Behaviour, persisted GUIDs and the form's public constructor shape must stay as they are, so existing callers and saved layouts keep working.

Right now the agreement edit form is declared as T380 deriving from T128<Agreement>. Its constructor takes an agreement and a displayOnly flag and passes the fixed Guid 00579c14-… to the base. The file already works around the opaque names with using-aliases, for example AgreementLevelCollection = T265, AgreementContactGridControl = T368, CustomerControl = T353 and DateBox = T145. So the body reads well, but the real type names that other files see stay meaningless. The fix is to rename the types themselves. Adding more aliases in each consumer would only spread the indirection further.

In this file I rename the class and constructor to AgreementControl. I point the existing aliases at the new type names: AgreementServiceLevels, AgreementContacts, AgreementContactGridControl, CustomerControl, EmployeeControl and DateBox. The alias names stay the same, so the body needs no edits. The base type, the Guid and the displayOnly semantics, including the comment that display-only mode never fills the selection lists, stay as they are. Several aliases keep their old targets, such as T203, T237, T178, T169 and T65. I leave those for a later pass rather than widen the change.

Every consumer has to move in step. The installation control, the customer-user control and the project control are among them; they reference T380, T353 and T351 by their old names or through aliases that must be retargeted. Some aliases become self-referential, like AgreementControl = AgreementControl, and those need checking to confirm they still compile. Any reflection or designer files that name the old types also need a look. A test should build the solution and open the agreement form in both modes. It should confirm the layout Guid is unchanged, so persisted grid settings still load.